The factory menu's Audio Cal Tool cannot yet read or write the phone's audio calibration. A technician needs to view and change three things: the RX voice gain and bands of a device at a chosen volume level, the RX volume range (max and min) of a device, and the input, boost and output gains of a sub-system table. Each read or write should report plainly whether it worked. The tool also needs a way to reject typed values before anything is sent to the device: a blank field, or text containing anything other than digits and minus signs.

The helper class in the FactoryMenu namespace already talks to the device through testInterface, and its existing methods end in a typecast catch that writes to the console. Nothing in it covers audio calibration, so the Audio Cal page has nothing to call. I want a small group of methods, kept together in one region, that wrap the IOCtrl calls. Each should return a bool, comparing the driver's int result with Result_State.S_OK, so the page can show success or failure without knowing the driver's codes.

The awkward part is that one driver call, IOCtrl_GetRxDeviceVolCAL (and its setter), serves two meanings. Given a real volume level, its two integers are gain and bands. Given -1, they are the device's own max and min volume, not tied to any level. I will expose these as two separate pairs of methods, one for voice gain and bands and one for the volume range. The -1 goes into a named private constant, so callers never pass a magic number and the page's code reads as the operation it performs. The sub-system calls take a table index and pass null for the second argument. I assume null means "by index, not by name", but I still need to check that against the interface. The getters take ref parameters and pass them on as out, so whatever the caller stored beforehand is simply overwritten.

For input checks, I will split "nothing entered" from "only digits and hyphens". The second check returns true for an empty string, and it accepts forms like "--" or "1-2". So it is only a first filter: the page should test for blank input first and still parse the text with int.TryParse before calling a setter. The Audio Cal page itself probably needs wiring to these methods, and that still needs a look.

Tests should pin down several things. The range getter and setter must pass -1 as the volume. The voice getter and setter must pass the caller's volume through unchanged. Any result other than S_OK must come back as false. On the input checks, "" and "   " must count as blank, and "-12" must pass the character check while "1a" fails it.